Rewarded video ads report every close as a finished view, so a player who skips the video still gets the reward. The game should reward only when the ad network says the video was completed and treat a plain close as skipped. Also, when no ad is available, the caller currently never hears back and is left waiting.

Right now `RewardedVideoAdClosedEvent` calls `OnCompleteCallBack(AdResult.Finished)` on every close. Meanwhile `RewardedVideoAdRewardedEvent`, which is the real completion signal from IronSource, only logs. So whether the reward is granted depends on the close, not on completion. I'll move `Finished` to the rewarded event and have the close report `Skipped`.

A completed view fires both events, and the close would then overwrite the result. To keep it to one result per ad, `OnCompleteCallBack` will take the callback, null out `OnComplete`, and only then invoke it. A later close then finds nothing to call. Clearing the field before invoking also means a callback that starts a new ad can set `OnComplete` again without being wiped. One risk I need to check is event order: if IronSource can deliver the close before the reward on some platform, a completed view would come out as `Skipped`.

In the "Not available" branch I'll report `AdResult.Failed` so the caller isn't left hanging. That call goes to `OnComplete` directly, so I need to confirm `OnComplete` is always set before that branch runs.

Tests should cover these cases: reward then close gives exactly one `Finished`; close alone gives `Skipped`; an unavailable ad gives `Failed`.